The unit overlay shows the wrong indicators. The hover shadow and hover icon appear on units that can see through fog of war, not on hovering units. The magnet icon is keyed to a unit's ability to magnetize others, not to whether the unit is currently magnetized. Players are getting misleading visual cues about unit state. The shadow, hover icon and magnet icon should reflect the state each one is meant to show.

Right now the draw routine checks `UnitFlags.SeeInFogOfWar` (together with `!HasMoved`) in two places. One draws the pulsing black shadow offset by 10 vixels underneath the sprite. The other draws `Overlay_HoverIcon`. Both are clearly meant for hovering units, as the name of the `Overlay_HoverIcon` sprite says. The magnet overlay checks `UnitFlags.Magnetize`, which reads as the ability to apply the effect, while the icon is a status marker. My guess is the enum grew or its names shifted and these checks pointed at the wrong members. I plan to switch the two hover checks to `UnitFlags.Hover` and the magnet check to `UnitFlags.Magnetized`. I keep the `!HasMoved` condition and the drawing itself as they are.

Those enum members have to exist with those meanings. If `UnitFlags` doesn't define `Hover` and `Magnetized` yet, it needs them, and they must be distinct bits, since `HasFlag` on overlapping values would bring the bug back. I also need to make sure game logic actually sets `Magnetized` when a unit gets magnetized and sets `Hover` on hover units. Otherwise the icons will never show. A test should build units with each flag on its own and confirm that only `Hover` triggers the shadow and hover icon, and that only `Magnetized` triggers the magnet icon.